The members on the shared game services object have names that don't match what they hold. The particle/smoke/spark effects object is reached as MapCache, menu screens appear as SettingsStore, SpriteAtlas, AudioPlayer and the like, and so on. This makes menu navigation and effect calls hard to read and easy to misuse. Each member should be named for what it actually is.

In this base menu screen, OnPostUpdate releases particles and, while the screen is visible, emits smoke at a spot derived from the camera viewport and Top. The background drawing then draws sparks when withSparks is set and always draws smoke, both scaled by percent / 100f. Every one of these calls goes through GameServices.Instance.MapCache. That object clearly owns particle effects, not map data, so the name points readers at the wrong thing. The same naming problem runs across the services object: the screen that several Close methods return to is exposed as SettingsStore, the save-confirm screen as AudioPlayer, and similar.

I'm renaming the members on GameServices rather than adding aliases, because aliases would leave two names for one object. For this file that means the four effect calls switch to EffectsManager. The call arguments and the withSparks condition stay as they are. Every other caller has to change in the same pass: HudTheme's panel and spark calls, the Close targets in the menu screens, Program's launch and command callbacks, and probably more files. It's a pure rename, so behavior shouldn't change. The build compiling cleanly, plus a check that menu transitions and smoke/spark rendering still work, should cover it.